The approval tests open the exam screens (Fm_Check_Exam, Fm_Move_Exam, Fm_Storage_PO_No_Order_Exam) directly. No test follows the path users actually take: open 待办提醒 from the main window, pick the pending document and press 转向审批 to get to its approval screen. That route can break without any test noticing. The tests should cover approving a document reached through the to-do panel.

Right now the test helper ShowMain only opens Fm_Main and waits until dtRight is filled, which happens through BeginInvoke. Nothing makes sure client.config exists, and when the app runs normally Program.Main creates it. If the main window or something it opens reads that file, the tests can fail for reasons a real user never hits. So ShowMain should create the file first, using a default AppUpdaterC.Config and SaveConfig, and only when the file is missing. I don't want to overwrite a config that is already there.

Next, I need a helper that walks the to-do path. It clicks btn_Need_Exam, takes the newest Fm_Need_Exam inside dp_Need_Exam, and waits for its rows to load. It then focuses the row whose FormName and BillID match the document and calls tsb_Open_Click. After DoEvents it returns the last MDI child. Selecting the row with First means that if the document is not in the list, the test fails loudly instead of quietly acting on a different row. Returning the last MDI child is probably the newly opened tab, so the callers should check its type.

The code that opens the form sets Visible before MdiParent. I'll change it to set MdiParent first, so the child really becomes an MDI child and ends up in MdiChildren. The tests should check that the opened form is the expected exam form, that the document appears in its rows, and that 审核 gives 审核成功! with the stock changed as expected.